The print-page handler for the sale bill is hard to follow because many of its local variables have throwaway names: b5, h and H for the logo placement, k for the customer name, v and q for the final amount and its wording, nnn and ccc for the grid total, val for the tax value, and r for the vertical position of each item row. Anyone touching the invoice layout has to trace each one back to work out what it holds. I want these locals renamed to say what they mean, and the printed invoice must come out exactly as it does today.

The print handler builds the invoice by hand with e.Graphics calls. Its locals carry almost no meaning. b5 is the parsed logo height from ImgHeight. h is the vertical offset that centres the logo in a 120-unit band, and H is that offset converted with Convert.ToInt16 and passed to DrawImage. k holds CustomerName1_txt.Text for the @name parameter. v is the decimal from FinalAmount1_lbl, and q is the result of ConvertNumbertoWords. nnn and ccc round-trip the summed nett column through a string. val is the tax value, either TotIgst_txt or twice CGSTTot_txt. r is the running y coordinate for item rows. It starts at 255, a new page is signalled once it exceeds 640, and it advances by 25 per row, plus 20 or 30 when the product name is long.

The problem is only readability. r is the worst case: it is used in every DrawString call of the row loop and in the paging check, and a single letter gives no hint that it is a y position. So I rename these to say what they hold: logoHeight, logoTopExact, logoTop, customerName, finalAmount, amountInWords, amountTotalText, amountTotal, taxValue, and top for the row cursor.

I am deliberately not restructuring anything. The nett-to-string-to-decimal round trip is redundant, and gg is computed and then not used in the lines I am touching, so both are tempting to clean up. Folding them away would be a behaviour-adjacent edit, though, and I want a pure rename whose output can be checked by eye. The same goes for the other odd names nearby, such as k1, pg, sg, newogoimg, amt and m. Those stay for now. amt especially is already clear enough next to the amount-in-words line. Keeping the scope to names means every expression, coordinate and format string stays exactly the same.

The main risk in a rename inside one large method is shadowing or collision. Before choosing top and customerName I need to confirm that no other local in the method already uses those names. C# will reject a duplicate declaration in an enclosing scope, so the compiler will catch that case. I also have to be sure every use of r is replaced, and not just most of them. That includes the reset to 255 inside the paging branch, the three increments, and each DrawString argument. A missed one would either fail to compile or, worse, bind to some other r if one existed. Similarly, k must be replaced only where it means the customer name. k1 is a separate Graphics variable and keeps its name.

Nothing outside this handler should need to change, because all of these are locals. The names do not appear in designer code, SQL text or any public surface. The SQL string and its @name parameter stay as they are, and only the C# variable passed to AddWithValue changes.

For verification, the behaviour to pin down is that the printed output is identical. A useful check is to print or preview a bill with enough rows to spill onto a second page, with at least one product name long enough to hit each extra-spacing branch. Then confirm the row positions, the page break and the continuation match the current rendering, along with the logo placement, the amount-in-words text, the total and the tax value line under both IGST and CGST settings. A successful build plus a side-by-side print preview comparison should be enough.